The EFrmCol column enum carries two oddly named members, V填表人数C1 and 개별OBJ. Both are just aliases of Common, and they are used only by the ZHN HBG and HAB importers. Retire these aliases so every Common-column mapping reads the same way and the enum stops collecting one-off names.

In the enum, V填表人数C1 and 개별OBJ sit in the block of members that all equal Common, next to Amount, C1, Value1 and the rest. So XTFrmData built with either of them gets the same underlying column value as EFrmCol.Common. The only callers I know of pass them in the HBG switch (the H户主, Q其中, W未婚 and J家庭人口 rows) and in the HAB col-11 mappings. Replacing those arguments with EFrmCol.Common therefore changes no value. It only changes the name, which makes clear these fields go in the common column rather than some special one. I drop the two entries from the alias line and keep cbRev and the State/Fed groups as they are.

Once the members are gone, any reference I miss will fail to compile, so a full build is the main check. I should still search for string-based lookups such as Enum.Parse or serialized names, since a build would not catch those. A test should confirm that the HBG and HAB records still produce XTFrmData with column Common and the same values as before.